The path-array parser in the dalformat serializer does not build cleanly. It passes a character literal where the serializer's read-past call probably expects a byte. It also carries a block of using aliases for element types it never uses, and sibling units share the same clutter. I want these units to compile and read cleanly without changing parsing behaviour.

The path-array unit gets the "path" parser from the serializer and consumes the opening '[' with `ReadPast('[')`. I think `ReadPast` takes a byte. C# has no implicit conversion from a char to a byte, so that call probably does not compile. I could add a char overload to the serializer, but that widens its surface just to hide a conversion. An explicit `(byte)` cast at the call site keeps one signature and makes the byte-level reading obvious. The cast is lossless because '[', '{' and '}' are ASCII. Comparisons such as `GetCurrentByte() != '}'` already compile, since both sides widen to int, so they can stay as they are.

The same fix goes into the output unit's `{` and `}` reads. Other `ReadPast` call sites across the project still need a look. The aliases for TriggerElement, FunctionDefinition, ArgumentElement, TokenName, GenericElement and PathElement in this file appear unreferenced, so I drop them here and the matching block in the sibling units. Tests should check three things: a bracketed path array still parses; an empty `{}` output body is accepted; and a non-empty body still fails with "Expected }".